Three problems show up when correcting a vehicle supplement. For CVF, the owner's physical and mailing addresses are lost: they are looked up after the registrant id has been cleared for reallocation, so nothing is found and nothing is re-inserted. When no documents are supplied, the document step can fail, although it is meant to run and remove stale document links. For DC, the branch that re-inserts the old vehicle supplement also writes correction fee rows that should not be produced there. Corrections should keep the owner's addresses, handle an empty document set, and leave no extra fee rows.

In this method, the CVF branch clears the registrant id so that the next check always allocates a fresh one. Only after that are the physical ("P") and mailing ("M") owner addresses read through _mcsIrRegOwnerAddrDao, keyed by registrantDto.getRegId(). For CVF that key is no longer the registrant the addresses were stored under, so both lookups come back empty. The later re-insert for AVE and CVF outside ON then has nothing to copy. The comment above the reads already says they happen before the registrant is replaced or rewritten, and for CVF they do not.

I'll capture the registrant id into a local before the CVF branch and use it for both address reads. I could move the reads above the CVF block, but that block and the EOU/AXV swap are tangled with the id allocation, so keeping the reads where they are is less invasive. If the captured id is not positive, as with a new registrant that had no id coming in, I fall back to whatever getRegId() holds at the read. That keeps current behaviour for the non-CVF paths, where the id is unchanged between capture and read anyway.

The document call's comment says it runs even when the list is null or empty and deletes every stored link not in the list. Passing null into insertUpdateDocuments probably breaks as soon as it iterates, so the delete-everything case never completes. Passing an empty List<DocumentsVo> when allDocumetVos is null gives the documented behaviour at the call site. I'd rather do that than null-guard inside insertUpdateDocuments, which may have other callers I still need to check.

In the branch that inserts oldVehSuppDto and logs it, the DC-only call to FillandinsertCorrVehSuppFee is passed correctionVehicleSupplementDto, not the row just inserted. That produces fee rows the correction should not have. I'll drop that call. I still need to confirm that DC fees for this supplement are produced on the path where they belong, so removing it does not leave DC with no fees at all.

Tests should pin down that a CVF correction re-inserts both owner addresses under the new registrant with the original address content. They should show that a null document list removes existing links for the vehicle instead of failing. They should also show that the DC re-insert branch adds the old supplement row without any extra fee rows.